The file in MeasurePro.Models has `using` directives for Accord, RaziCalc, `static alglib` and OpenTK.Platform.Native.X11 that appear to be unused. They add clutter, risk name clashes, and may tie the project to packages it otherwise would not need. Clean up the using list so it only pulls in what the file uses.

The file opens with a long list of using directives, and several look like leftovers. Accord and RaziCalc are probably no longer referenced here. `using static alglib` pulls every alglib static member into scope, which can shadow or collide with other names. `OpenTK.Platform.Native.X11` is an X11 platform namespace that is unlikely to matter in a WPF/AvalonDock model class. Keeping them makes the file depend on assemblies that may be dropped, and it makes type resolution less clear.

I'll remove just those four directives and leave the rest alone. A broader sweep, for example of `OpenTK.Platform.Windows` or `System.Web.UI.WebControls`, would need its own check. The build is the real test: the file has to compile cleanly with no unresolved identifiers. That matters most for any unqualified alglib static call that the `using static` was satisfying, which I still need to search for. Other files that change alongside this one probably drop the same package references.